The headless battle host can only run the starter beast with a bare avatar. I want it to be able to run a chosen beast, and to give the avatar companions, consumables, an essence and armor. I also want to turn on a quest's battle tutorial and to preview a scale pattern generator the way the editor's "Show Preview" does. Without this, most of the game's fights can't be reproduced from the command line.

Today the argument loop in Main only understands --max-seconds, --level and --quest, and any other argument is taken as the script path. Options carries only those three fields besides the script. So a scenario with a different beast or a loaded avatar has nowhere to go. I'll add single-value flags for --beast, --essence, --armor, --tutorial and --pattern. --companion and --consumable can each repeat and append to lists, because one avatar can bring several of each. The beast default is "starter", which lets the prefab builder keep calling BuildBeast when no beast is given and hand any other name to Beasts.Build. The loadout and tutorial steps get applied just before the battle scene is built.

The pattern preview is a different mode, not a battle. If --pattern is set, Main returns PatternPreview.Run's exit code right away, without opening a script or creating a Session. For now that stub returns 1, the Loadout and Tutorials helpers are empty stubs too, and Beasts.Build throws for every name. A test should check that the repeated flags pile up in order, that a missing --beast still gives the starter, and that --pattern never reads stdin.